In DatabaseManager.LoadDatabaseFromInstruction, the instruction CSV is read into a variable with the generic name `list`. Inside the loop each referenced sheet file is read into `rows`. The two are easy to confuse. The wanted outcome is a descriptive name for the instruction data so the method reads clearly. Behaviour must not change.

LoadDatabaseFromInstruction reads the instruction file, instructions + ".csv", through ReadCSV. It bails out with an error if the result is null or empty. It then finds the "Sheet", "File" and "Timestamp" columns in the header row. It clears mInfo and mRows and walks the rows from index 1, reading each listed file into `rows`. The outer result is called `list`, which says nothing about its contents. Next to `rows`, a reader has to work out which collection holds the instructions and which holds sheet data. That makes the loop harder to follow and easier to misuse.

I'll rename `list` to `instructionRows` everywhere it appears: the null/empty check, the three IndexOf header lookups, the loop bound and the per-line indexing. This is purely local. The variable never leaves the method, so nothing else needs to change. No logic, bounds or messages change. Existing tests, if any, should pass unchanged. The only check is that the method still compiles and loads the same data.